Several test classes in the VanSales test project each carry their own private copy of the same "read the last printed PDF" helper. The same goes for fetching server data and opening a customer on the Billing page. The copies are identical. They drift apart easily and clutter every new test. These helpers should be shared through the test harness so that every test reads printed output and server state the same way. Test behaviour and assertions must not change.

In this receipt test class, a private static Printed(AppHarness h, string Name) lists files in h.Home's "pdf" folder that match Name followed by "-*". It orders them by name, takes the last one and reads its text. The payment tests and the stock transfer tests have the exact same method. The order tests also have local helpers, probably OpenCustomer, Fetch and LastPdf, which still need a look. The natural home for all of these is AppHarness, since each one already takes the harness, only needs its Home or uses only HorizonMainClass.GetData. I'll make Printed an instance method there with identical logic, so the file matching and the ordering don't change, and delete the copy here. The two call sites for "ReceiptPrint" then become h.Printed("ReceiptPrint").

The same move covers the other classes. OpenCustomer goes onto the harness. The generic Fetch becomes a static method because it only uses HorizonMainClass.GetData. LastPdf picks the most recently written file and decodes it as Latin1, unlike Printed, so I'll keep both rather than merge them. I'll also add a SaveOnScreen helper to the harness. The tests themselves need no new assertions. The existing receipt assertions on "Receipt No: RC-1", the cheque line and "On account" should still pass unchanged, which shows the shared helper reads the same file. Any test class not yet checked may still hold a leftover copy, so I'll search for them.